The threshold parser in the meteo service names its split array `sttr`, which is cryptic and hard to read. Give it a clear, descriptive name so the code is easier to maintain. The parser must behave exactly as it does now.

Right now the method checks `criteria` for null and throws `ArgumentNullException` if it is missing. It then splits the string on semicolons and spaces, dropping empty entries, as in the "4.5;7;8.21;12.18" example. Each piece is parsed with `Double.TryParse` using `NumberStyles.Float` and the invariant culture, and the result goes into `thresholds`. If any piece fails to parse, the method throws `ArgumentException`. The only issue is readability: the local is called `sttr`, and it is unclear what that means. I'll rename it to `items`, which says what the array holds. Renaming it to `thresholds` is not an option, because that name is already taken by the field receiving the parsed values. This goes along with fixing the `FirstSeviceState` misspelling in the DO22 packet class.

The variable is local, so nothing outside this method needs to change. The split characters, parse options, culture and exceptions all stay the same. Behaviour is unchanged, so existing tests should still pass. It is still worth a test that pins it down. It should check that mixed separators and repeated separators give the expected doubles. It should also check that a non-numeric item throws `ArgumentException` and that a null input throws `ArgumentNullException`.